Periodic tasks get the wrong repeat interval. A task set to repeat every N days runs every N hours, and one set to repeat every N hours runs every N×24 hours. The interval should follow the chosen time unit, since backups currently run far too often or far too rarely.

Right now the scheduling code reads the Period parameter as an integer number of hours. It multiplies that by 24 only when TaskPeriodicTimeType equals TaskPeriodicTimeType.Hour. The condition is inverted. An Hour task with Period 2 ends up with a 48-hour interval, and a Day task with Period 1 ends up with a 1-hour interval. The comment above the check describes this inverted behaviour, so it is wrong too. The fix is to compare against TaskPeriodicTimeType.Day, so only days get converted to hours and Hour keeps Period as given. I'll rewrite the comment to match. If another periodic type exists, it would now take Period as hours unchanged. That needs a look, but it is no worse than before.

The existing test for a periodic task starting in the past only checks the first execution time, and that never exposes the interval. I'll turn it into a theory covering both units: Day with Period "1" and Hour with Period "2". Each case fetches the Quartz trigger by its key and asserts the ISimpleTrigger RepeatInterval, 24 hours for the Day case and 2 hours for the Hour case.